Combining a view model's own validation with its external validation currently depends on a dedicated aggregating result type in the WPF validation namespace. Because of it, tests have to hand-build a full fake implementation of IValidationResult just to wrap a few annotations. We want the overall result to be an ordinary validation result that holds the annotations from both sources. Tests should then be able to build expected results directly from the core validation types, without the WPF-specific aggregate or a fake.

Right now GetOverallValidationResult builds an AggregateValidationResult from ValidateCore() and ExternalValidateCore(). The test helper NameRequired imitates that shape. It wraps a private FixedResult in an AggregateValidationResult, and FixedResult implements every member of IValidationResult by hand. Several of its members are wrong in ways nobody notices: GetAnnotationsForProperty and GetErrorsForTarget return every annotation whatever argument they get, and ValidationContext is null. All of that code exists only because a plain result can't be used where the aggregate is expected.

My plan is to build a Melnotro.Infrastructure.Validation.ValidationResult for the target and copy in the Annotations of each part. I'll write the namespace out in full so it can't be confused with another ValidationResult type. That flattens the composition into one real result, and its property and target queries come from the shared implementation rather than being re-done per type. I'm choosing this over fixing FixedResult because fixing it would leave two parallel result types to maintain. Edge cases: either part can be null, since ExternalValidateCore returns provider?... and null parts must be skipped. Annotation order follows own first, then external. Both parts empty gives an error-free result.

Other places probably still construct or type-check against AggregateValidationResult. I'll need to look for them and check whether the type can go away. The test helper becomes a ValidationResult that gets a "value"/"required" annotation only when the value is null or empty, and the Wpf.Validation using is no longer needed. Tests should pin down that HasErrors and the per-property errors match across both sources, including when external validation is absent.